When a profile's pre-deploy or post-deploy command points to a program that cannot be started, the deploy dialog should report an error and then be usable again. It must not be left stuck. With a failing pre-deploy command, no files should be deployed. With a failing post-deploy command, the files should still end up in the destination. This needs a test on the deploy dialog.

The deploy worker runs the pre-deploy command through Process.Start before its try block. A command that cannot start therefore throws outside the error handling, and the dialog probably never reaches "Finished deployment" with btnClose enabled again. The post-deploy call uses Process.Start and WaitForExit directly and has the same risk. Process.Start can also return null when shell execute hands a document to a program that is already running. I'm moving the pre-deploy step inside the existing try, so its failure goes through the same error path as a copy failure. I'm checking for a null process before WaitForExit, and wrapping the post-deploy start in its own try.

The test in this file pins down both cases against the dialog. It sets PreDeployCommand to a missing script, picks a destination directory, clicks btnDeploy, expects an error message, and waits for lblInfo to read "Finished deployment" with btnClose enabled. After the pre-deploy run, bin/Web.dll must be absent. The test then moves the command into PostDeployCommand on the dialog's m_config.ActiveProfile and runs again. This time the file must be present. The main-window test gets the same loop shape.